When the balloon pump is disabled and then enabled again, it stays empty instead of getting a new balloon. A shape picked with SetBalloonPrefabIndex is also thrown away on the next spawn. The pump should refill on re-enable, and every later spawn should keep the chosen shape.

Right now BalloonSpawner fills the pump in Start. Start runs only once, so after OnDisable destroys the attached balloon, turning the component back on leaves the pump empty. SpawnBalloon also writes a random value into balloonPrefabIndex every time it is called, so the shape set through SetBalloonPrefabIndex is lost at once. Its own doc comment even says so. I'll move the fill into OnEnable. That covers the first enable as well as every re-enable. Since a delayed AddNewBalloonToPump could still fire after the component is disabled, or add a second balloon next to the one OnEnable creates, OnDisable should call CancelInvoke on it.

For the shape, balloonPrefabIndex starts at -1 to mean "not chosen yet". SpawnBalloon picks at random into a local variable only while that field is negative, and otherwise uses the chosen index. That keeps the old random behaviour until a choice is made. Both doc comments need rewording. The test should pick Super, disable the pump and check that no PartyBalloon exists. Then it re-enables the pump and checks that exactly one balloon sits under pumpBalloonHolder. Last, it checks that this balloon and three more spawns all get a name that starts with "Balloon2".